In the method that totals the renewable systems' contribution, the accumulator that ends up in EnergiasRenovables.ReduccionGlobalEnergiaPrimariaNoRenovable is called "ereferencia". That name suggests a reference energy, but the variable actually holds the reduction in non-renewable primary energy. A reader can easily mistake it for a baseline value and misread the calculation. Please give it a name that says what it holds, matching the output property it feeds and its sibling accumulator for CO2 emissions. The computed figures must not change.

Right now the method keeps two running totals, emisionesrenovables and ereferencia. For each thermal system it adds up the final heating, cooling and DHW consumption into produccion. It then multiplies produccion by the vector's CO2 step factor and by its Epnren step factor, and adds the results to those two totals. For the generating systems it does the same using EnergiaGeneradaAutoconsumida with the electricity factors. At the end the totals go into ReduccionGlobalEmisionesCO2 and ReduccionGlobalEnergiaPrimariaNoRenovable. "ereferencia" is the odd one out. It reads like a reference-building energy, not a reduction, and it doesn't match the property it is written to.

I'll rename it to reduccionenergianorenovable, in the same lowercase Spanish style as emisionesrenovables. It needs changing in four places: the declaration, the two accumulation lines and the final assignment. I could instead assign straight to the EnergiasRenovables property inside the loops. But the existing pattern uses local accumulators and a single assignment at the end, and the comments say the loop order matters because values are overwritten later. So I'm keeping the structure and changing only the name. Nothing else moves. The order of statements stays as it is, and so does the comment saying Produccion must be computed before it is overwritten. The self-consumption note, that emissions and primary energy use the value before rescaling, also still holds.

The variable is local, so nothing outside the method should reference it. A quick search for "ereferencia" elsewhere in the project is still worth doing in case the name turns up in comments or similar code. No test should need to change. An existing or new test could check that ReduccionGlobalEnergiaPrimariaNoRenovable still equals the sum of production times the Epnren factor across thermal and self-consumption systems. That would confirm the rename changes no behaviour.